Debug logging and string helpers are still called through the Valdedor.Utils namespace in LiveConfig, PlayerInfo, ShopCategoryDialog and elsewhere. The utilities are wanted under the Yodo1 namespace, Yodo1.Utils, so the call sites reference one consistent name and the code builds against it.

Right now ReceiveUpdate and GetNumTimeLimitedBundlePurchases in the LiveConfig code log through Valdedor.Utils.DebugColorG. PlayerInfo does the same in initNameVaild, IsYodo1NameValid and ReplaceName. ShopCategoryDialog calls Valdedor.Utils.IsEmptyStringOrNull. The goal is for every caller to go through Yodo1.Utils. Changing each fully qualified call seems better to me than adding a using alias or a forwarding shim that keeps the old name around. It keeps the edit mechanical, and it leaves no old namespace lying around.

Log text, arguments and control flow stay exactly as they are, so runtime behaviour should not change. I still need to confirm that Yodo1.Utils exposes DebugColorG and IsEmptyStringOrNull with the same signatures. I also need to search the whole project for any leftover Valdedor references, since other files probably use it too. A clean compile with no remaining Valdedor references is the real check. After that, a quick run should show the ReceiveUpdate and bundle-purchase log lines still appearing.